The title-screen tests still assume that a new user who enters a name goes straight from the restarted title to My page. After naming, the game is meant to carry on with the tutorial: the tutorial gacha's free draw, My page showing the new name, and then the unit menu, where the tutorial ends and the server records it. The tests should follow that whole path. They should also cover starting with no server reachable, which must show the network error dialog and retry rather than offer name entry. Finally, a refused name must show its error dialog exactly once.

The current new-user test enters "Hayate" and waits for My page. It checks that the server stored the name, that the loaded scenes are Title, Title, Mypage, and that the header shows the name. That encodes a flow with no tutorial step. If the game sends a freshly named user to the tutorial gacha, the wait for My page can only pass by accident. The test also says nothing about whether the tutorial runs or ends. I'm renaming the test so it says what it now covers.

After the name entry I wait for the draw button of the first gacha, at 2DUI/GachaTop_Set01/List/Gacha_0/Btn_Gacha_1, and also for NetworkManager to go idle, so I don't click while a request is in flight. I let a few frames settle, click the button, and play the draw effect for one new unit. The effect helper is private to the gacha tests, so it has to become internal for this class to call it. Then I press the result's OK and wait for My page. The expected scene list becomes Title, Title, Gacha, Mypage. On My page, UserInfo.isTutorial must still be true. Opening the unit menu should take the tutorial branch and end the tutorial. So after the squad menu appears and the network is idle, isTutorial is false and the server's tutorials_ended is exactly [1]. I compare its JSON rather than just checking that a key exists, so a duplicate or wrong id fails.

The blank and NG name test uses Assert.Contains on the messages it gathers while closing error dialogs. That would also pass if the same dialog popped up twice, or if a second stray dialog followed. Comparing the list to a one-element array holding the expected message pins "one each". At its end the test waits for My page. With the tutorial in the way, it should instead wait until Gacha appears in the loaded scenes. The tutorial itself is covered by the other test, so this one only needs to reach that point.

The missing-server case has no test at all. I boot Title on a new device with no server and wait for an ErrorDialog. Its Label_Text_001 should read "Could not connect to the server." Clicking Btn_Dialog_C should send the request again, which shows as a second ErrorDialog that is a different object from the first. Comparing object identity matters here, because the first dialog might linger for a frame. At that point the name dialog must not be present, so a failed user download never falls through to name entry.

Timing is the edge that worries me most. Every wait is bounded, and the one that leads to the draw click also checks that the network is idle. The pause before the unit button click is generous, probably to let My page's tutorial guidance finish appearing. If that proves flaky, a condition-based wait would be better than a longer frame count. The server-side end of the tutorial probably goes through a tutorial_progress request. It still needs a look to confirm that is what fills tutorials_ended.